When the game syncs with the server, the state it sends has only the plain counters: level, xp, coins, gems, energy and so on. The player's statistics are missing. These are the summed dinoscore, coins earned, creatures bred, tamed, trained and released, the weekly dinoscore, and the best minigame scores. They never reach the server, so they are lost or cannot be shown from stored data. The server copy should hold them too.

Today the method that builds the state object fills in level, xp, coins, gems, gemsBought, happiness, energy, maxEnergy and energyTime, then returns it. The header comment documents that list as matching game_data. gm.Stats already holds the statistics as a StatsInfo: the sum counters, weeklyDinoscore, and minigameScores, which is an int-to-int map. None of it is serialized. I will add a "stats" object to the state and list it in the doc comment.

The scalar fields go in directly. The dictionary cannot go in as is, because JSON keys are strings and the map is keyed by minigame id. I will turn it into a list of objects, each with an "id" and a "score". That keeps ids as numbers and is easy to read back. An empty map gives an empty list, which is fine. The server side and game_data probably need a matching "stats" field, and that still needs a look.

A test should finish a minigame, read data["stats"]["minigameScores"] from the stored server data, and check that the score equals Stats.minigameScores for that game. Some existing tests assume a fixed count of creatures or take the first stored one. They may need to count relative to the starting state, since the fixtures elsewhere change too.